Several Wudao techniques misbehave in play. Right-clicking the 传功 gizmo can open more than one menu, and every menu entry does a full transfer, so "只传气血" still takes the caster's body and name; targets are also not range-checked. The 释迦掷象 throw accepts unwalkable cells such as walls. 气血分形 can put the clone on a wall or off the map when the caster is hemmed in at the map edge. Pressing a gizmo twice while paused can run it twice. Each option should do only what it says, and each technique should respect its limits.

The 传功 gizmo's GizmoOnGUI draws the base gizmo and then opens a FloatMenu whenever Event.current.button is 1 and the mouse is over its 50-unit area. It never checks the event type, so every GUI pass that still carries button 1 builds another menu. One right click can stack several FloatMenus. My fix is to also require EventType.MouseDown and to call Event.current.Use() once the hit lands. After that the later passes of the same click see a used event and open nothing. Using the event is better than tracking a "menu already open" flag on the command, because it is the normal IMGUI way to say a click has been handled. The test harness Program sets up a right click by setting only button and mousePosition. It now needs to set the type to MouseDown too, or no menu will ever open.

The menu entries each call ExecuteTransfer, but TransferToLiving takes no mode. Every living target therefore gets the full treatment: data copied, aura charges handed over, names swapped, caster stripped. I plan to pass the mode through and derive flags such as all and givesRealm. The "all" mode keeps today's behaviour. The realm, qi-blood and blade-aura modes hand over only their own part, and the caster keeps its body and everything else. The validator also never compares distance, so it gets a check against GetRange(). After the delay the callback will re-check CanExecute(), because the state may change between targeting and unpausing.

The same delay causes the other problems. Actions queued through GameComponent_DelayedActions.ExecuteWhenUnpaused only test their preconditions at press time. A second press while paused queues a second run, and that can spend revival charges that the first run has already taken. The clone callback therefore needs to check CanExecute() again before it subtracts CloneCost. The throw callback needs to check CanExecute() and also that the grabbed pawn is still alive and spawned before DoThrow. 元神出窍 probably needs the same guard, and I still have to look at it.

For the clone's position, the fallback when the random offset is unwalkable or lands on the caster is pawn.Position + IntVec3.East. At the east map edge that cell is outside the map, and next to walls it is a wall. I will use CellFinder.RandomClosewalkCellNear within radius 2 and exclude the caster's own cell, which keeps the spot close. For the throw, the landing validator only compares distance from the caster. Adding t.Cell.Walkable(pawn.Map) makes the targeter refuse walls.

Two more regressions go into the same tests. When the blade aura's charges are all consumed and a tick passes, the WudaoBladeAura hediff should still be the same instance, not dropped or replaced. When 精神操控 is used on a pawn with no faction, it joins the player and should return to no faction when ticksRemaining runs out. I need to check the aura and neural-control hediffs' tick code for these; the fixes are probably there.

The tests should pin down each of these. In the right-click test I call GizmoOnGUI twice with a right mouse-down and expect exactly one FloatMenu. After choosing "只传气血" and clicking the host, the host should have 500 qi-blood while the caster keeps the name Li, stays at realm PoXu and has 0 qi-blood. In the throw test, while paused, clicking the enemy succeeds and clicking the wall cell is refused. The clone test walls in a caster at the map's east edge on row 0 and expects a separate, walkable clone cell. Pressing the gizmo once while paused before calling Use covers the double-press case for 气血分形 and 元神出窍.